Closed shapes in the HP-GL/2 reader go through two separate code paths. Rectangles (EA, ER, RA, RR) and wedges (EW, WG) each decide on their own whether to fill or outline, so any fix to one can miss the other. Pen selection (SP) is also written inline in the command switch. I want one shared route for drawing or filling a closed ring, and SP to use the reader's normal pen-change handling. Output must stay the same.

Right now the rectangle case calls Shape with five DPoints as a params array, and Shape wraps them in a new ArrayList. The wedge routine builds its own ArrayList ring: first point, arc points from ArcPoints, then the centre. It then repeats the same if-fill-Fill-else-Outline branch that Shape already has. I'd rather have Shape accept the finished ArrayList ring and let the wedge code call it. The alternative is keeping params DPoint[] and converting the wedge ring to an array, which copies data for no reason, since Fill and Outline both work on ArrayLists anyway. The rectangle call site then builds its ArrayList from a DPoint array. The pen stays where it is in both cases, and the comment should list EW and WG too.

For SP, the inline code flushes pending output and sets pen to the argument modulo HPGLconst.hpMaxPens, with 0 as the default. I'll move that into SelectPen and pass the raw number, or 0 when no argument is given. I still need to check that SelectPen flushes before changing pen and applies the same modulo. I also need to check how it handles a negative argument, because C#'s % can return a negative value. Tests should cover a filled and an outlined wedge, a filled and an outlined rectangle, and SP with and without an argument, including a pen number above hpMaxPens.